Several names in the HUD class are opaque, and they make the code harder to follow than it needs to be. The per-entry item built when the HUD list is populated is called `hui`. The two colour-setting delegates take a parameter named `obj`. The field that holds the siege reload coroutine handle is `_c1`. Anyone reading the reload/hide logic or the item setup has to work out what each of these means from context. I want them to have descriptive names, with no change to behaviour.

The HUD class builds one HUDItem per data entry. It clones the prefab, parents the clone to the prefab's parent and resets its scale. Then it sets the icon sprite and adds a tuple of the item, a bool that is never read, and the data entry. The local holding the clone is `hui`, which reads like a typo. In the setup method that takes the player, two `Action<Color>` delegates colour the ammo and grenade UI elements, and both take a parameter called `obj`. For the siege weapon reload, the class starts `AnimateSiegeReloading` and keeps the handle in a field named `_c1`. `HideReloadSiegeWeapon` stops that handle if it is non-null and then hides the background. None of these names say what the thing is.

I'm going with plain renames: `hudItem` for the local, `color` for the delegate parameter, and `siegeReloadCoroutine` for the field. I'm not restructuring anything around them. The comments already explain that only the latest coroutine handle is kept, and a clearer field name makes that comment read naturally. I considered changing the delegates to lambdas or typed local functions. I'm leaving them as anonymous delegates, because that change isn't needed for readability and would widen the edit.

The field `_c1` is private by default. It is declared in this class and probably only referenced here, in the assignment in the show method and in the null check and stop in `HideReloadSiegeWeapon`. I should still search the project for the old name to confirm nothing else reaches it, for example through reflection or a serialized name. A plain `Coroutine` field isn't serialized by Unity, so there is probably no scene data to migrate. The local and the delegate parameters are scoped to their blocks, so renaming them can't affect anything outside. I'll also check that no existing member is already named `color`, `hudItem` or `siegeReloadCoroutine` in a way that would shadow or conflict. The delegate parameter `color` won't clash with the `.color` property accesses, because those are member accesses on other objects.

Since behaviour must stay identical, a test only needs to pin down what already happens. Populating the HUD should create one item per data entry with the right sprite, in array order. The colour delegates should still paint every listed text and image. Starting a siege reload and then hiding it should stop the running coroutine and deactivate the background. Calling hide with no reload started should be a harmless no-op thanks to the null check.